In the guild service data classes, the `Map` methods take a parameter named `json` and then immediately copy it into a local named `data`. This redundant alias adds noise and makes the parsing harder to read. The parsing should read plainly, with behavior unchanged.

Both `ServiceGuildData.Map` and `ServiceGuildMemberData.Map` receive a `JSONObject json`, pass it to `base.Map(json)`, and then declare `JSONObject data = json;` only so the body can read fields such as `faction_id` through `data`. The local is the same reference, so it adds nothing. The simplest cleanup is to rename the parameter to `data` and drop the alias. The alternative, keeping `json` and rewriting every `data.` access below, would touch far more lines for the same result.

Renaming a parameter on an override does not change the method signature, so callers and the `ServiceData` base class are unaffected. Other overrides may still use `json`. That inconsistency is harmless, but I may tidy them later. Behavior is identical, including the `string.Empty` default for a missing `faction_id`. An existing mapping test or a quick check that `guild_id` still comes from `faction_id` is enough.